When citizens walk the wrong way around or inside a building, there is no way to see the path nodes and connections they follow. Developers need a debug view that draws a building's path nodes and the links between them at their real places on the map, for both the building's exterior map and its interior, so routing problems can be spotted by eye.

PathNodeHandler holds a list of Nodes and a list of Connections, and lets callers look nodes up, for example by patrol index through TryGetNodeByIndex. Nothing draws them. The handler owns both lists, so I put the drawing there. The caller only says whether the exterior or interior set is meant and passes the BuildingInstanceModel. For the exterior, node positions probably count from the building's top-left tile. I shift them by TileBounds.Location times ServerGameState.Config.TileSize. Interior nodes already sit where the interior map has them, so they get no offset. Each node becomes a small circle through VisualDebug.Circle with radius 4, and each connection a yellow line.

A connection's Node1Id or Node2Id may name a node that is not in the list. In that case I skip the line and do not throw, because a debug view should not crash on bad data. Nodes.Find is linear per connection, which is fine for a debug-only path. BuildingSimulationModel gets TryGetExteriorPathNodeHandler and TryGetInteriorPathNodeHandler so the debug window can reach both handlers. The interior one returns false when there is no interior world. A test should check the exterior offset against a known tile location, the zero offset for interiors, and that a dangling connection is skipped.